The UI tests expect the save confirmation to contain the English word "Saved". The application now reports a successful save with the Arabic text "تم الحفظ", so every save assertion across the test suite would fail even when the save works. The tests should recognise the Arabic confirmation, so that they keep catching real save failures instead of flagging a wording change.

Across the test files, a successful save is checked by asserting that the message returned from `Ui.Save` contains "Saved". In a few places the check reads `Ui.Seen.Last()` or `Ui.Seen.Single()` instead. In this file the payment order, the payment return and the invoice test each make that check after fixing a quantity error or filling the grid. The application's success message has moved to Arabic, "تم الحفظ". The validation messages the tests already match with `StartsWith` are in Arabic too, so the wording is now consistent. The English substring no longer matches.

I'll replace the expected text with "تم الحفظ" everywhere rather than loosen the check, for example by only asserting that no error came back. A plain `Contains` on the confirmation still tells a real save apart from the Arabic validation warnings. The same replacement has to go into the shared helper that saves an invoice and into the sale point, POS, quotation and combination tests, including the paths that save on Enter or F2. The stock and database assertions after each save stay as they are. They still confirm that the save actually happened, not just that the message appeared.